Level badges are wired by hand in the host's scene setup. The robot identifier, the red and blue head-shot prefabs and the red and blue tab rows each get their Level1–Level3 image prefabs one field at a time. Any other widget with the same badge fields gets none: the sentry head-shot entries in the team bars, and any future widget. When such a widget tries to show a robot's level it probably hits a null prefab. Every widget that declares level badge fields should get them automatically when built, so nothing has to remember to wire them.

Right now `Widget<T>` adds a component and fills its unset inspector fields of the kinds the engine knows. A widget or Transform field gets a child object named after the field, and a Sprite field gets a blank sprite of that name. A Color field gets `ColorOf` its name. A null `Color[]` gets a nine-step gradient. Level badges are outside that rule. So the identifier widget sets `prefab_level1` to `prefab_level3` inline. `HeadShoot` and `TabRow` exist only to do the same thing for `HeadShootInfo` and `TabRobotInfo`. Each of the three places builds `ImagePrefab("LevelN", "levelN")` itself.

That is where the gap is. In the team loop, each bar's `sentry` is a `HeadShootInfo` created through `Widget<HeadShootInfo>(Node("Sentry", ...))`, not through `HeadShoot`. Its level prefabs stay null. Any other component that declares these fields and is built through `Widget<T>` has the same problem. The cause is that the wiring belongs to the call site rather than to the field. Every new use has to remember it.

I could route the sentry through `HeadShoot` too, but that only patches the one case I know about. Putting the rule inside `Widget<T>` matches how sprites and colours are already handled: the field's own name says what it needs. I'll add a branch for a `GameObject` field whose name starts with `prefab_level` and whose current value is null. It builds `ImagePrefab("Level" + suffix, "level" + suffix)`, where the suffix is everything after the twelve characters of `prefab_level`. That gives exactly the same names the hand wiring used for 1, 2 and 3. After that, `HeadShoot` and `TabRow` have nothing left to do. I'll inline them as plain `Widget<...>(EngineLoop.Prefab(name)).gameObject` calls, and the identifier widget becomes a bare `Widget<RobotIdentifierWidget>` call. I'll also extend the doc comment on `Widget<T>` to mention the level badges.

On edge cases, the null check matters. A prefab that already has a badge assigned must keep it, as with the `Color[]` rule. `value` is probably the field's current value, read earlier in the loop; I should confirm that. The check is on the name prefix alone. A field named just `prefab_level` would get "Level" and "level". Something like `prefab_level_alt` would get odd names, though nothing I know of is named that way. Other GameObject fields such as `prefab_item` or `LowBloodAlarmPre` are not matched, so their explicit assignments stay as they are. Each field still gets its own fresh `ImagePrefab`, the same as before, so nothing is shared between widgets.

The order of the branches also matters. The new `GameObject` check sits after the widget/Transform, Sprite and Color checks and before the `Color[]` one. Those types don't overlap, so no field can match two branches. I should also check the other widget classes for `prefab_level` fields. They will now be filled automatically, and some may have been getting badges some other way that this could change.

A test should build each affected widget through `Widget<T>`: `RobotIdentifierWidget`, both head-shot prefabs, the sentry `HeadShootInfo` and both tab rows. It should assert that `prefab_level1` to `prefab_level3` are non-null and named Level1, Level2 and Level3 with the matching sprites. It should also check that a field set before the call is left untouched, and that unrelated GameObject fields are not filled.